The birth-year parsing code has redundant noise: a list is re-created just before reading, and collection types are spelled out with full namespaces. A catch block also declares an exception variable it never uses, which triggers a compiler warning. I want this tidied with no change in behaviour.

Inside the response-reading block, tmpList is assigned a fresh SortedList<string, clsByEntry> before the first ReadLine. It is probably already initialised where it is declared, which would make this assignment redundant. I still need to check that no path reaches this block with tmpList null or holding earlier entries, because dropping the reset would change behaviour in either case. In clsByEntry, BirthYears and URL are written as System.Collections.Generic.List<string>. SortedList is already used unqualified, so that namespace is probably imported and the short List<string> form compiles. I can drop the this. prefixes in the constructor as well.

In the other file, the catch around the Task.Run call that loads m_BirthYearList binds ex but never reads it. I will change it to catch (Exception) so the warning goes away while Success is still set to false. A test should confirm that parsing returns the same entries as before and that a failed load still reports Success as false.